The chakram action never passes its completion callback on to the base action, so anyone who starts the action with a callback is never told when it ends. Also, the special character item anchor stays hidden after the weapon is shown again. Both should behave correctly.

In ChakramActionController, StartExecutingAction takes an optional _callback but calls base.StartExecutingAction() with no argument. The callback is silently dropped, so whatever the base class does with it at completion never happens. The fix is to forward _callback to the base. The Thor hammer throw and Thor storm controllers have the same pattern, so I am fixing those too. The storm one even has a doc comment describing the dropped callback, and that comment should go. Other ActionController subclasses probably need a look for the same mistake.

In the weapon toggle method, the special item anchor from GetSpecialCharacterItemAnchor(0) is always set inactive, whatever the toggle value is. The comment there describes this as intended. The anchor should follow toggle instead, and the null check stays. A test should check two things: that the callback fires once the chakram action finishes, and that the special anchor is active again after the weapon is re-shown.